Ninja trader caravans still count as able to arrive when the outdoor temperature is extreme (60°C). Only hostile lords on the map stop them. Dangerous heat should refuse their arrival the same way other caravans are refused. Blocking by hostile lords must keep working.

Right now the H_NinjaTraderArrival test expects IncidentWorker_TraderCaravanArrival.FactionCanBeGroupSource to return true for WN_NinjaTraders even with OutdoorTemp at 60f. A hostile lord is what turns it false. So the mod's handling for ninja traders probably skips or overrides the usual temperature check, and that makes them turn up in lethal heat. I want the heat check back for them, not a special case. I still need to look at where the mod hooks this worker to see why the heat check is bypassed.

The test should pin three states one after another. It should return true at the default new-game temperature and false at 60f. Then, after putting the temperature back to 21f, spawning a raider with a LordJob_AssistColony lord should make it false again. Resetting to 21f matters. Without it, the hostile-lord assertion could pass only because of the heat and would stop proving that lords block on their own. The test name should change to describe both reasons for refusal.